Saving new voucher items fails with "儲存失敗" when another workstation has already saved a voucher item under one of the IDs given to the new rows. The new items should instead get IDs after the highest one in the database and save normally, as payment groups already do.

The ID check in clsDMVoucher already reads two values from the voucher data: the stored maximum and the first new voucherItem_id. Then it does nothing with them. The new rows keep the IDs handed out when they were added, so an ID saved elsewhere in the meantime makes the insert fail. The two names, sNewID and sOldID, are unclear. From the test case, sNewID seems to hold the database maximum and sOldID the lowest new ID, so that still needs a check. When the maximum is at least the lowest new ID, I shift every row in the view by the gap plus one. That puts the lowest new row one past the maximum.

I follow validatePayGrpID and sort the view by voucherItem_id descending. If I raised the lowest row first, it could land on the ID of a row not yet moved. Going highest first, each row keeps its place in the re-sorted view while I loop by index. If either ID is non-numeric, TryParse skips the whole shift. A test should add IDs 3 and 4, insert 3 from elsewhere, and expect 4 and 5. The existing rollback test relied on that same collision, so it now needs a different failure, such as a name too long for its column.